The tab buttons on the hero menu's soldier bar (heroes and troops) and on the item menu's item bar (all, weapon, head, armor, footwear, ring, use item) should each show their own list. The troop tab should show troop cards that can equip, unequip and be sold. Each item tab should list only items of its kind, and should show the "no card" text when there are none, just as the all-items list does. After a troop is sold, the open list should be redrawn without it, so the player never sees a card for a unit they no longer own.

The scroll manager already has a handler for the build menu's building-bar tabs. That handler shows the tab's list and its highlight. The hero menu and the item menu need the same kind of handler for their tab bars. The pieces exist already: Destroy_Card clears the current cards, Create_Hero_Scroll_Frame and Create_Inven_Item_Scroll_Frame build the lists, and Game_Ui_Controller keeps the current tab and the button highlights through Set_Unit_Hero_Tab, Set_Unit_Button_Setting, Set_Item_Tab_Push_Number and Set_Item_Button_Setting.

I'll write one method per menu that takes the tab enum, Open_Unit_Tab and Open_Item_Tab. Each button then gets a thin wrapper with no parameters, such as Unit_Tab_Unit or Item_Tab_Ring, that the UI can call by name. The alternative is to copy the steps into every button handler. That would mean seven near-identical item handlers that could drift apart, and the sell path could not reuse them.

For units, the method clears the cards, records the tab, sets the button highlight and builds the frame. It then resets whichever scroll matches the tab: Reset_Hero_Scroll for HERO_6_TAB and Reset_Unit_Scroll otherwise. For items, Create_Inven_Item_Scroll_Frame returns a count, and I use it. When the count is zero or less, m_N_No_Have_Text is shown and given the TB_NO_CARD key. Otherwise it is hidden. The hiding matters: a ring tab with nothing in it must not leave the text showing when the player switches back to use items or all.

The other change is in RemoveArmyPacket. After the server's unit inventory and equip slots are applied, the list still shows the sold troop. If the game state is VIEW_ARMY_INVENTORY, I'll call Open_Unit_Tab again with the tab from Get_Unit_Hero_Tab, so the player stays on the tab they were viewing. The state check keeps a sale made from somewhere else from drawing this menu. I should confirm that Get_Unit_Hero_Tab returns what Set_Unit_Hero_Tab stored.

Tests should pin these behaviours. In the item test, the use-item tab lists at least two items but fewer than all of them, and the no-card text is hidden. The ring tab, which the test expects to be empty, shows the text. Going back to the all tab restores the full count, and no exceptions occur. In the hero test, take the archers (2002) out of the team, open the troop tab and check that Archer is listed. Sell it, wait until both the account and the screen have dropped it, and check that Footman is still shown. Then take the footmen out from the bar, equip them again from their card, and check that the server logs equip_unit and the slot holds 2001.